Leaving a stage's clear result by tapping Map straight away, before the stars' show finishes, loses the clear: the quest stars, the STAR items and the high score are not reliably kept. The result should show the stage, score and high score from the moment it opens. After clearing stage 10, the walk into world 2 that follows the commemorative photo should end with stage 11's dialog open, as a normal clear does. A short-cut jump between worlds should not log exceptions. The map tests should check these through real play, not a simulated arrival.

The map tests today use EnterMap to drop the player onto the map as if a stage had just been cleared. They never go through the clear result, so they cannot catch what I care about: a player who taps Map on the result as soon as it appears. In ClearResult, the comparison of earlier quest clears with this run's happens inside the coroutine after ShowDialog, behind the wait for the Result movie to load. Saving the quests and high score probably sits in that show as well. If the scene changes first, that work probably never runs. The only test that taps MapButton waits three seconds before it checks the quests, so it hides the problem.

My plan is to do the bookkeeping in the method that receives stageID and score, before the show starts. That work is reading the stored clears, adding one STAR item per newly cleared quest, then calling SaveQuest, and saving the high score when there is none or the new score is higher. The order matters: if I save before comparing, every star looks old and none is awarded. I considered keeping the work in the coroutine and making the Map button wait for it. That would make the button feel unresponsive and still depend on the movie loading. I will also call SetClearResultValue before ShowDialog so the stage, score and high-score labels are probably filled at once rather than partway through the show. The Yurushito lookup should search the dialog's own Camera/Root/Yurushito child instead of using GameObject.Find("Yurushito"). A scene-wide search by name could probably pick up another object with that name.

In MapManager, a world clear currently skips setting NextStageFlag, because the flag is only set in the else branch. As a result, the walk after the photo probably stops without opening the next stage's dialog. I will set the flag in both cases. A separate problem: the per-world loop between minDispWorld and maxDispWorld guards on worldsObject, but the short-cut jump destroys individual worlds. It should check worldObject[i - 1] and return when that world is gone, instead of reading it.

For the tests, I will write a helper that launches past the tutorial and records log messages through Application.RegisterLogCallback. It then plays the given stage: it taps OkButton for tutorial notes and makes a line of three otherwise. On a boss stage, where stageID % 10 == 0, it taps CaptureButton and a net type. The loop is capped at 80 iterations so a stuck stage fails rather than hangs. After one more second, the helper checks the result's StageIDLabel against the stage, and its ScoreLabel and HighScoreLabel against the puzzle's ScoreCount. It then taps MapButton and asserts that the level is Map and that quest 0 is recorded. The matching MapButton steps come out of the puzzle test, and SetLineOfThree becomes internal so this helper can use it.

The stage 1 test should pin down several things: STAR items are present, the character walks (Yurushito00.M_Walk in the log), stage 2's dialog opens, MaxStageID is 1, and no logged line contains "Exception". For stage 10, I want the log to show Halo.SetSeason(1), Yurushito00.Map_SeasonRelease() and Halo.Release(). I also keep the existing checks on the after-world art, the photo, and the character staying still while the photo is open. After PhotoCloseButton, the character should walk to between stages 11 and 12, with stage 11's dialog showing.

The short-cut test gets the same log capture and a final assertion that no exception was logged after the jump. That pins the destroyed-world guard.